In profile mode, a line that turns by 45 degrees unfolds wrongly. The fold between the two segments is handed to the surface code as if its angle were the turn itself. The surface code actually reads that angle as the included angle, so a 45 degree turn comes out as a 135 degree fold. The flat pattern's width and the bend file's angle are then wrong for any turn that isn't 90 degrees. Profiles should fold by exactly the angle the line turns, and this should be covered by a test.

AddFoldAndFlange builds a fold on the parent's edge and then a flange after it. It passes dAngle straight into ProcSurfaceObjectList.addProcSurfObj. The helper's summary describes dAngle loosely as "a fold of dAngle degrees", and callers in profile mode compute it as the turn between consecutive segments. As far as I can tell, 001 treats that parameter as the included angle; GetCylindricalRadAngle turns it into 180 minus the angle. At 90 degrees the two readings agree, which probably explains why existing right-angle tests pass. At 45 degrees the fold comes out as 135, and the strip length and flange direction are both off.

I'll fix the one call by passing 180 - dAngle and add a comment saying why. I'll also reword the summary to "a fold turning by dAngle degrees", so callers keep thinking in turn angles. The other option is to convert at every caller, but that spreads the included-angle convention into profile code that reasons in turns, and it's easier to get wrong. I still need to check whether the flange's direction, which is rotated "the way 001 turns", uses dAngle or the fold's own angle. It should end up consistent with the corrected fold.

The test draws 0,0 → 60,0 → 90,30, 50 wide, and unfolds it. It checks that the outline's X extent equals the plate's X extent plus the strip plus 30·√2. The plate extent comes from ProcSurfObj[0], since 001 cuts the plate back under the fold. The strip is π/4·(2.56 + 2K), with K taken from the VE settings for radius 2.56. The test also checks that the first line of the .PLI file reads "-45 R=2.56 V=16", which pins down the bend angle's sign and value.